The level manager's car spawn and score-screenshot code looks up components with the old non-generic form, fetching by type and then casting the result. The other scripts are being moved to the same cleanup. The lookups are wordy and hard to read, and the cast only shows the wanted type at runtime. They should read cleanly and be type-checked when compiled, with the same behaviour in game.

When the car spawns, LevelManager fetches CarControl, CarVisuals and Rigidbody from the new car. Each one goes through GetComponent with a typeof argument, and the result is cast by hand. The score text on _scoreScreenShot is set the same way, by casting the result to TextMesh. These are hard casts, not `as` casts, so a wrong type would only fail at runtime. The generic GetComponent<T>() returns the typed component directly. That removes the casts and the extra parentheses, and the compiler checks the type. The companion Desactivate script is being changed the same way, so the project stays consistent.

A missing component still gives null, which matches today's behaviour. The null check on _scoreScreenShot and the code that sets CarScript.readUserInput to false stay as they are. The spawn logic and the camera target lookup do not change. There is nothing else to update in this file, although other string- or typeof-based lookups elsewhere could still use a look. A quick test is to play through a level. The car should spawn with input off until the countdown finishes, the camera should follow it, and the score screenshot should show the same "Score : " text as before.